The product list page in the back office ignores the tab the user picks. Choosing "on sale", "in warehouse", "sold out" and so on shows the same unfiltered list. The pager is also wrong: it counts the rows on the current page rather than the number of pages, so the other pages of a large catalogue cannot be reached. Tab filtering and paging should work so staff can find products across the whole catalogue. Dead imports and unused objects in the product controller should also be cleaned up.

The list action reads the tab selection with `Request["Grouos"]`, which is a misspelling. Whatever the page posts, probably under the name "Groups", never reaches the service. So `groups` stays null, and `productService.GetProductList` gets no group and returns the unfiltered list. The service describes `groups` as a tab grouping such as "Tab-d1", mapped to conditions like `Status = 1` or `Stock <= 0`. The tabs are implemented on the service side and are simply never fed. Correcting the key to "Groups" is enough. I should still check the view or script that posts it to make sure that is the exact spelling.

Paging has a separate bug. `data.PagesNumber` is set from `data.DataSource.Count`, which is the number of rows on the current page (at most 15), not a page count. `TotalRecords` is already filled from the `out totalRecord` value, so the page count can be derived from that. The list is fetched with a page size of 15, so the count is the ceiling of `totalRecord / 15`. In integer arithmetic that is `(totalRecord + 14) / 15`. With zero records this gives zero pages, and exactly 15 gives one. I am keeping the literal 15 so it matches the call right above it. Pulling it into a shared local would be tidier, but the two must not drift apart.

While I am in the controller, two detail actions each construct a `NavigationDataService` that is never used. I'll drop those so they stop creating a service object on every request. Several `using` directives also look unused here: the QRCode codec, `MIDENIA.MetaData`, the Taobao mapping, `MetaData.DRP`, `MetaData.Product.Common` and `Customer.Services`. Before removing each one I need to make sure nothing else in this file resolves a type through it. Otherwise the build breaks or a name silently binds to a different namespace.

A test should pin down that a request carrying `Groups=Tab-d1` reaches the service with that value and returns only products with status 1. It should also check `PagesNumber` for totals of 0, 15, 16 and 31, which should give 0, 1, 2 and 3 pages.